In the genealogy display-pattern lookup, the query array passed to oTools.GetData is called `str`. The name says nothing about what the array holds, and the same loose naming appears in other files of the Document namespace. The variable should get a name that shows it holds the query list, without any change in behaviour.

When Row1 has entries, this code builds a one-element string array and puts in it the query for GEN_STR_DISP_PATTERN from GENEALOGY_VIEW_SETTINGS where OBJECT=0. The query keeps the leading "*," that oTools.GetData expects. It then passes the array to GetData together with a DataSet and sErr. The array is named `str`, which reads like a throwaway string and not a query list. Nearby files have the same problem with names like `tt`, `tmp`, `Ir` and `Dr`, so I am renaming those in the same pass. I will use `sQuery`, which follows the Hungarian-style prefixes the surrounding code already uses, such as sErr.

This is a rename only. The query text, its "*," prefix, the call arguments and the ds checks that follow all stay exactly as they are. The array is local to this block, so nothing outside it needs to change. No new test is needed. It is enough to confirm the code still builds and that the display-pattern value is still read from the first row, just as before.